This message screen reads its Base64 prefix from its own hard-coded intent extra name, so callers that use the library's shared extra name get an empty prefix. The back-button prompt is also inverted: "Continue Editing" leaves the screen and "Cancel" stays. And the line-break count behind the text sizing misses plain "\n" breaks and counts "\r\n" as two. All three should behave as a user or caller would expect.

Today the activity reads the prefix with Intent.GetStringExtra("B64ApiHandler"), a literal that only this screen uses. The gallery photo screen is moving to AppLibStr.GetString(AppLibStrResId.ext_path), so I'll use that same lookup here instead of copying the new literal. That keeps one source for the key, and the web page then only has to set a single extra. Empty or bad Base64 still leaves the prefix empty. In OnBackPressed the positive button calls base.OnBackPressed() while the prompt text ("continue editing or discard") says the opposite. I'll swap the handlers so "Continue Editing" does nothing, which dismisses the dialog and keeps the text, and "Cancel" runs the default back action. The check that decides whether to prompt stays Trim().Length > 0, so whitespace-only text still leaves without a prompt.

The sizing code counts breaks by stripping "\r\n" and taking the length difference. That gives 2 per CRLF pair and 0 for a lone "\n", which is what an EditText probably produces. Stripping "\n" instead gives exactly 1 per break, and a CRLF pair also counts once because the "\r" is left in place. The downstream width and size math may assume the old doubled value and still needs a look. Tests should pin down that "a\nb\nc" counts 2 and "a\r\nb" counts 1, that the positive button keeps the activity open while the negative button finishes it, and that the prefix is read from the shared extra name.